A workflow step can be performed even when the workflow is disabled or the active step refuses to terminate, because the perform path only checks the step's own CanPerform. Performing a step should respect the same conditions that DoCanPerformWorkflowStep reports, so the UI and actual behavior agree.

Inside the dispatcher invoke, the perform path currently guards only on canPerform(). Its comment says outright that the enabled flag and the active step's CanTerminate are checked in DoCanPerformWorkflowStep and not here. So a caller that skips the can-perform query, or calls after the state has changed, can start a step while _workflowEnabled is false, or while _activeWorkflowStep would refuse to terminate. That is inconsistent. I want the guard to check all three: the enabled flag, the active step's CanTerminate when a step is active, and then canPerform. On failure it keeps the existing warning and early return.

I could call DoCanPerformWorkflowStep directly instead. But I'm not sure of its signature or whether it has side effects, so repeating the condition inline inside the same dispatcher call is the simpler option. I also need to update the comment. A null active step must skip CanTerminate. Tests should check three cases: a disabled workflow, and an active step whose CanTerminate is false, each lead to the warning with no step started; with both conditions satisfied, the step is performed.